The workflow module still lives under the old QuareNia and Aldemex names. The shared server interface now uses the Aspe naming (AspeServer.Interface.SharedDTO), and the client side of the workflow module is expected to live under AspeClient.modulWorkflow. Until the workflow code is moved over, it refers to namespaces and types that no longer match the rest of the solution, so it won't build consistently. The template list control needs to follow that rename, and its behaviour must not change: selecting the first, last and next template and reacting to selection changes should all work exactly as before.

The template list control is declared in QuareNia.modulWorkflow.Komponenty.Sprava. It names the DTO type fully qualified as AldemexServer.Interface.SharedDTO.WorkflowRow_dto in every place it touches data. That covers casting the DataContext to an ObservableCollection of rows to pick the first one, the SetSelectedRow parameter, the index arithmetic in VyberPosledni and VyberDalsi, and the local variable in dgSeznamSablon_SelectionChanged. Those names are what break once the server interface assembly exposes AspeServer.Interface.SharedDTO instead.

The fix is a plain rename. The namespace becomes AspeClient.modulWorkflow.Komponenty.Sprava, and each fully qualified reference moves to AspeServer.Interface.SharedDTO.WorkflowRow_dto. I could instead add a using for the SharedDTO namespace and shorten all those long casts, which would read better. But the point here is a mechanical, reviewable move across many files, so I'd rather keep the text shape identical and change only the prefix. Cleaning up the casts can be its own change. The relative reference PomocneTridy.SelectedItemWF resolves against the enclosing namespace, so after the move it points at AspeClient.modulWorkflow.PomocneTridy. Sibling files already import that namespace, so it should resolve without edits.

Runtime behaviour must stay the same. The comments about the `as` cast yielding null when DataContext is the wrong type, index -1 clearing the selection on an empty list, VyberDalsi stopping at the last row, and a null argument leaving the selection alone all still describe the code after the rename. I'm not touching any logic, only type and namespace names.

Several other things need to change with it. The ucSeznamSablon.xaml file probably declares x:Class with the old namespace, and it probably maps clr-namespace entries for the SelectedItemGrid resource. If those keep the QuareNia prefix, the partial class won't merge or the resource won't load, so they still need a look. The sibling workflow files get the same treatment: StartWorkflowWindow, ucSchema, UzivTaskToolBoxWindow, the module control, and the module entry. That covers ModulALDEMEXSpravce becoming ModulASPESpravce, AldemexWindow becoming AspeWindow, WpfAldemexControls becoming WpfAspeControls, and AldemexSdilene.AldemexException becoming AspeSdilene.AspeException. Some names stay as they are in those files, including QuareNia.GanttChart, QuareNia.Tools in one place, and the Aldemex.Dms business and DTO namespaces. So the rename isn't a blanket find-and-replace. I have to leave those alone unless their own assemblies move too.

For verification, the first thing is that the solution builds with no remaining reference to AldemexServer.Interface or QuareNia.modulWorkflow in the workflow module. Beyond that, a UI-level test should load the control with a populated collection and check that the first row gets selected. It should also check that VyberPosledni selects index Count - 1, that VyberDalsi doesn't pass the last row, and that SetSelectedRow with null keeps the current selection. That would show the XAML bindings and the shared SelectedItemGrid resource still connect after the namespace change.